The shared library this form builds on now uses the TORTERIO namespace and calls its data source type TORTERIODataSource. The old ISH names no longer exist. FVBEingabe still imports and qualifies everything under ISH, so the plugin no longer compiles against the current library. Its callers also can no longer hand it their data source. The form needs to build and be constructed with the current types again. Its behaviour must not change: the person grid layout, saving edited rows, and the "Veranstaltungsbuch" report preview should all work exactly as they do today.

FVBEingabe is the entry form for the Veranstaltungsbuch persons. Today it imports ISH, ISH.BLL, ISH.XMLStructure and ISH.BLL.Persons. It stores its data source in m_ds As ISHDataSource and takes an ISHDataSource in its constructor, along with the year, RKVID, DatumRefID, plugin manager and DRARALIOSecurityPolicy. Several spots also spell out the namespace in full. LoadStruktur calls ISH.BLL.FMCommon.AddTextboxColumnToDG for the ID column, while the following columns use plain FMCommon. The save loop creates ISH.BLL.InsertUpateManager for every modified row. The report routine builds ISH.BLL.DRARALIO.FReports with ISH.BLL.DRARALIO.ReportWindowStyle and EnumReportAusgabe, and sets the filter to ISH.BLL.DRARALIO.FReports.FilterScope.NoFilter.

The problem is a rename of the base library's root namespace from ISH to TORTERIO, with the data source type renamed to match. None of the ISH references resolve any more. Because the constructor signature names the old type, every caller that opens this form breaks as well. The security side is already on DRARALIO in this file (DRARALIOSecure, DRARALIOSecurityPolicy, DRARALIOSecurityProvider.CurrentUser), so it needs nothing here. Sibling controls such as ucVeranstaltungsbuchDetail, ucBrandschutzbuch and Dblayer are moving from LROOE to DRARALIO in the same sweep. That tells me this form is simply a bit further along.

I could add a namespace alias that maps ISH onto TORTERIO and leave the body untouched. That would hide the old name in the code and make the next reader wonder which one is real. I'd rather rename every occurrence directly: the imports, the field type, the constructor parameter type, and each fully qualified reference. I'll keep the existing mix of qualified and unqualified calls, such as the one fully qualified FMCommon line next to the plain ones. Tidying that up would turn a mechanical rename into a stylistic change and make the change harder to review. The plain FMCommon calls keep resolving through the TORTERIO.BLL import.

String literals must stay exactly as they are, because they point at database objects and report definitions, not namespaces. That covers the table name "T_Brandschutzbuch_VB_Personen", the report key "BRANDDirekt", the "@DatumRefID" parameter, "Veranstaltungsbuch" and the placeholder PNR "000000-000-000". A blind search-and-replace of "ISH" could also catch substrings inside other identifiers or text. So I'll check each hit, not replace wholesale. PlugInLib.PlugInManager is referenced without an ISH prefix in this file, so it stays as is. In ucVeranstaltungsbuchDetail the same type is written as TORTERIO.PlugInLib.PlugInManager, so the two names probably resolve to one type through the imports, but I'll confirm it compiles.

Beyond this file, whoever constructs FVBEingabe has to pass a TORTERIODataSource. The neighbouring controls are switching their m_ds to that type, which lines up. I still need to search the project for every place that opens this form and for any leftover ISH or LROOE references that would stop the build. The designer partial of this form should be checked too.

For verification, the main check is that the project compiles cleanly against the renamed library. Beyond that, a manual or UI-level test should open the form for a given year, RKVID and DatumRefID and confirm the person grid shows the same columns. It should then edit a row and save it, confirming the update reaches T_Brandschutzbuch_VB_Personen. Finally it should open the report preview and confirm it shows "Veranstaltungsbuch" without a person filter, limited only by @DatumRefID.